When saving a stock card fails, the code still goes on to create the warehouse entry document and then reports that saving is complete. The same happens when booking that document fails. Either failure should stop the save flow so the user never sees a false success message.

At the moment, if dataYonetim.SetStock(SeciliStok) returns false, the user sees the "Kaydedilemedi" message, but execution falls through. It reaches grisEvrakiOlustur(depoGirisSeri) and then shows Resources.KaydetmeIslemiTamamlandi. The comment there even says these steps run whatever SetStock returned. So I will return straight after the failure message, and reword the comment to say the later steps run only when SetStock succeeded. A second problem sits inside grisEvrakiOlustur. Its catch block logs through ExceptionHelpers.ErrorRegister and rolls back the transaction, then swallows the exception, so the caller carries on as if the document was booked.

The method already returns bool. Having the caller check that value would also work. Rethrowing after the rollback is less intrusive, because it reuses the exception handling that presumably wraps the save flow. That wrapper still needs a look to confirm it catches and reports the error. I will update the summary comment so it says the failure is thrown to the caller. A test should confirm two things: a failing SetStock creates no document and shows no completion message, and a failing document insert rolls back and surfaces the error instead of reporting success.